Torque and pressure code wraps values that are already doubles in redundant Convert.ToDouble calls, and already-integer IDs in Convert.ToInt32. This clutters the arithmetic and hides what each value really is. Remove these no-op conversions so the calculations read plainly without changing any results.

In this file, dTorqur is the basic torque times the summed factor plus the MCU torque. In both branches the product this.dBasicTorque * final_val goes through Convert.ToDouble before dMcuTorque, or Convert.ToDouble(strdecimal), is added. dBasicTorque and final_val are probably both double already, so the call on the product is an identity conversion. I want to confirm their declared types. If one were a decimal, dropping the wrapper would fail to compile. I keep Convert.ToDouble on strdecimal, because that one really parses a string. I also leave the Metal_Seat else branches alone.

The same cleanup applies across the forms. That covers double-over-double wrappers on the safety-factor products, on the air supply over MOP ratio and on the retorque sums. It also covers Convert.ToInt32 on config-store IDs that are probably already int. Results should be bit-identical. A test should pin dTorqur for both the metal-seat check and the other path, with a known basic torque, factor and MCU value.